The connection editor's password field can only be typed into by hand, and its contents stay hidden. Users want to generate a password from the editor and to reveal or hide the password. Cancelling generation must not change the field.

Today the test fills in domain, username and password in the editor and saves. That matches the password entry, which only accepts typed text and is always masked. I plan to add two controls next to it. One opens a dialog to generate a password and writes the result into the entry only when the user confirms with Ok. The other toggles whether the entry's text is visible. The entry should start hidden, because the user should opt in before a password shows on screen.

The test should pin down several things. Confirming the generator dialog fills the field with a 16-character password, which is probably the generator's default length; I still need to check that. Cancelling the dialog leaves that value in place. The field begins with Visibility false, and one click on the visibility button makes it true. After that the test sets the password to "s3cret" so that save and reopen keep checking the same stored credential as before. The buttons are reached by the names "butPasswordGenerator" and "butPasswordVisibility", so the editor layout has to give them exactly those names. RespondToNextDialog needs to work for the generator dialog.